The server directory sources are hardwired to three fixed mirror addresses in the catalog. Nobody can point the mod at a different directory, turn remote lookup off for a closed or offline setup, or choose DNS-over-HTTPS resolvers for directory host names. Tests end up reaching out to the internet. Separately, a directory entry that is a bare IPv6 address (no brackets, no port) is always rejected, so IPv6 hosts cannot be listed that way. I want the directory and resolver sources to come from the mod's settings file, with an empty value meaning none. I also want a bare IPv6 address to be accepted as a host.

Today ServerCatalog has a static RawUrls array holding three hard-coded ServerDns.txt mirrors. Every instance fetches from them no matter how the mod is configured. The constructor only takes the probe port start and count. SyncConfig is growing a ServerDirectoryUrls setting, with the same three mirrors as the default and an empty value meaning none, and a DohResolverUrls setting that defaults to empty, meaning the system resolver. The catalog has to honour both, so loopback tests like the room discovery and spine tests can run with no remote directory at all.

My plan is to make RawUrls a readonly instance field. The constructor will take directoryUrls and resolverUrls strings and split each with a small SplitList helper. It splits on spaces, tabs, commas, semicolons and newlines, drops empty entries, and treats null as empty, which matches the separators the config documents. I'm keeping the name RawUrls so the rest of the fetch code doesn't change. I'm passing raw strings rather than a SyncConfig so the catalog doesn't depend on the config type. The resolver list goes straight into DohResolver.ResolverUrls. That setting is static, so the last catalog built wins. That is probably fine with one catalog per process, but it is worth a look. Callers of the old two-argument constructor, probably in the session module, must now pass config.ServerDirectoryUrls and config.DohResolverUrls.

In the host parser, one colon means host:portspec, and the comment claimed that several unbracketed colons are treated as a bare IPv6 address further down. The code actually does the opposite: `if (firstColon >= 0) return false`, with a comment saying that branch can never be true. That is wrong, because it is reached whenever there are two or more colons, so every bare IPv6 address fails. I'll change that branch to set host to the value and accept it only when IPAddress.TryParse succeeds with AddressFamily.InterNetworkV6. That needs System.Net.Sockets. Port and count stay 0, as with any portless host. Anything else with multiple colons is still rejected.

Tests should check that an empty or null directory string leaves the catalog with no sources and no network fetches. They should check that mixed separators split correctly. For the parser, "::1" and a full IPv6 address should parse with port 0, while "a:b:c" and an IPv4-mapped form given in an unexpected way should be checked against what TryParse reports. "host:port" behaviour should stay unchanged.